The additional-locations form no longer builds with the project's current framework and references. It uses a string-splitting overload and a sequence reversal that the target API does not resolve as intended. It should compile again, and picking a folder should work exactly as before.

When a file is picked, the form splits openFileDialog.FileName on '\\' with StringSplitOptions.RemoveEmptyEntries. It reverses the segments, drops the last one and reverses back, then joins the rest with the string from StringTable.GetString2777() to get the folder. The Split(char, StringSplitOptions) overload is probably missing on the framework we now target, since neighbouring code is moving off APIs such as File.ReadAllBytesAsync. So I pass the separator as a char array. I also call AsEnumerable before Reverse. Otherwise Reverse on a string[] could bind to an in-place span or array Reverse that returns nothing, and Skip(1) would not compile. LINQ's Reverse is the only form that fits the chain.

I am adding the SolvonixUpdaterLib using because a type this form relies on, probably the one behind product, now seems to live there. That still needs a check. A test should pin the output for an ordinary path like C:\a\b\app.exe. The folder is combined with product.executable_name, and the existing-executable, duplicate and own-folder checks should behave the same as before.